Entering a proxy user in the options form as domain\user fails when the domain or user name contains a dot, such as corp.example\john.doe. Such names are common in corporate setups. They should be accepted, saved, and reloaded with the domain and user name split correctly.

OptionsModel splits the proxy user string with _domainUserRegex, which currently matches the domain and user parts with \w+. That only covers letters, digits and underscores. A value like corp.example\john.doe therefore doesn't match at all, and the domain and user name can't be separated. The fix is to let each part be any run of characters other than a backslash. The backslash then stays the only separator, and dots, hyphens and similar characters pass through. I could add specific characters to the \w class instead, but that just moves the problem to the next odd character someone uses. Splitting purely on backslash matches what the field actually means. The repeated domain group and the anchors stay as they are.

In the existing save test, the case where saving isn't refused already checks that Proxy.IsRequired is persisted. I'll set view.ProxyUser to corp.example\john.doe before clicking save. Then I'll assert that dao.LoadOptions() returns corp.example as DomainForProxy and john.doe as UserNameForProxy. That pins down that a dotted domain and a dotted user name round-trip through saving.